When the material list is reloaded, whether from the reload command, after a material replacement, or on a document change, any exception thrown during the background refresh goes unnoticed. Reload failures should be caught and reported the same way other errors in the window are.

Right now three places start the refresh with Task.Run(UpdateData): the reload command, which clears AllMaterials first; the replace action, after changeMaterialService finishes; and the document-hash check, once _docHash changes. The task that Task.Run returns is never awaited or observed. If UpdateData throws, the exception sits on the unobserved task, so the user just sees an empty or stale list. The synchronous work around these calls already runs through SafeExecute.Execute, which is presumably where errors get caught and reported.

I'll route all three through SafeExecute.ExecuteAsync(UpdateData) so the async path gets the same handling. I still need to check that ExecuteAsync takes a delegate shaped like UpdateData, and that it really moves the work off the UI thread so the window stays responsive. If it did not, Task.Run would still be needed inside the safe wrapper. I'll also adjust the reload comment so it no longer says "background task". A test should make UpdateData throw and check that the error reaches the handler.